In the copy's course links page (timt080) and similar grid pages, a new line should be addable the way a person actually does it. They open the page, type a course, discipline and type into an empty row, and press Confirmar. Today this is only proven by posting hand-built field names with the modified-row flag set, which a real form may never send. When a row is refused, for example for a discipline the course lacks, the page should return that row with its values so the user can fix only the wrong field.

The current test for the copy's links fakes the submission. It posts the EENTER event with CURCOD_0001/DCPNRO_0001 for the existing row and a hand-written second row carrying nIsMod_48_0002=1. That shows the server stores a row flagged as modified. It does not show that the page rendered for a user offers a blank row, or that typing into it and pressing Confirmar marks the row as new. The grid pages probably render no blank row, or only count a row as changed when the client sets that hidden flag, so a plain form post would store nothing.

I want the test to drive the page as a browser does. It fetches timt080.aspx?8801,88,1 with the operator's cookies, then uses PageForm.Post with the "Confirmar" button. Only the fields a person types go in: CURCOD_0002, DCPNRO_0002 and DCETIPBIBL_0002. The existing row and any hidden state come from the returned HTML. I prefer this over keeping the nIsMod trick, because that trick hides exactly the failure I care about.

The refusal case matters most. Discipline 9 must still produce "Não existe 'Disciplinas'." and leave one stored link for sequence 1. The second post then sends only DCPNRO_0002=2, taken from the page that came back. So the test pins down that the refused row returns with its course and type filled in. After that post, DceTipBibl 'C' must be stored for discipline 2. The same behaviour needs checking on the item links page and the tmat pages, which have the same kind of grid.